Skill code reads and changes resources by bare numeric index: 3 for flame, 0 for bread, 5 for holy, and so on. A reader has to remember what each number means, and a wrong digit silently hits the wrong resource. Resource references should say which resource they mean.

Today Skill_YuJin_Class.SkillEffect rolls Random.Range(1,101) <= 30. On success it computes flame damage as ZiYuans[3] * 0.3 * Skill_CanShu, truncates it to long, and applies it through change_Both. Only the comment tells the reader that 3 means flame. The same magic numbers run through the other skills: bread is 0, ice 2, fire 3, magic 4, holy 5. The ordering is spelled out in the Skill_FengShou name switch.

I am using the named values from the ZiYuanTypes enum, cast to int, wherever an index or resource id appears. Behaviour must not change. That holds only if ZiYuanTypes.fire is 3 and the other members keep their current numbers, so a test should pin every member to its value. I am keeping the int cast rather than retyping ZiYuans or the changeZiYuan signatures, because that would spread much further. Other files that use raw indices still need a look.